The SVN source control localization does not compile now that display icons use their own enum type, separate from item types, and the prefix property is accessed differently. SVN file nodes still need to build and keep the same parser IDs and icons as before.

In one of the two branches that build the SVN file node, DisplayIcon is set straight from GetTypeByVELanguage(VELanguage), which returns an item type. DisplayIcon now expects a VEDisplayIconType, so that assignment no longer compiles. ParserId is built as this.PreTagSource plus "SVNFile_" plus Id. Everywhere else PreTagSource is now written without the instance qualifier, which suggests it has probably become static, so I'll drop "this." here too.

I could write a proper mapping from item type to icon. But the TFS, Git, CodeCommit and file system localizations all use a plain (VEDisplayIconType) cast of the same call, and I want SVN to match them. The cast only works if each language's item-type value has a display-icon value with the same number. That still needs a look, because a missing value would give an icon the enum does not define. A test should check that an SVN file node's ParserId stays the prefix plus "SVNFile_" plus Id. It should also check that DisplayIcon equals the cast of Type for each supported language.